For account types 3 to 5, the window with the highest waiting time is sometimes not highlighted in blue and bold. Those labels show whole-number minutes, but the check compares against the unrounded maximum. The busiest window should always be highlighted, including ties.

The highlight check floors the value in lblWt.Text and compares it with the floored dblMaxMinutes[iAccType]. For indexes 0 to 2 that matches what is displayed. For indexes 3 to 5 the labels probably hold the maximum already rounded to a whole number. With a maximum of 4.6, the label reads 5 while the floored maximum is 4, so the window that really holds the maximum never matches and is not highlighted. I should still confirm how those labels are filled.

Rather than change how the labels are built, I round the maximum with Convert.ToInt32 for iAccType of 3 or more and keep the old comparison for indexes below 3. Convert.ToInt32 rounds halves to even, so 2.5 becomes 2. That is only correct if the labels are rounded the same way, which I need to check. Ties keep working because every panel equal to the rounded maximum still matches. A test should cover index 3 with a maximum of 4.6 and its label showing 5 highlighted, a .5 maximum, and index 0 behaving as before.